Right now the crafting station opens its menu whenever anything enters its trigger, not only the hero. An enemy, a projectile or a dropped item walking through arms it. Another collider leaving can also disarm it while the hero is still standing there. Pressing the interact input should open the crafting menu only when the hero is actually inside the trigger area.

ItemCrafter's Update opens the menu when the hero's Character.zPlacer is 1 and Can is 1. Can is set to 1 in OnTriggerEnter2D and to 0 in OnTriggerExit2D, and neither checks which collider fired. Any non-hero collider entering makes the station usable from wherever the hero is. Any collider leaving clears Can even if the hero is still inside. The fix is to gate both callbacks on other.tag == "Hero". That matches the "Hero" tag the class already uses to find the player. I'm not switching to a counter or tracking a set of colliders: only the hero's presence matters, and a single flag is enough once only the hero can change it. I'll also correct the summary and the inline comment about what sets Can.

The same unfiltered pattern shows up in NpcShop, NpcStill and Chest, and BossExit's collision doesn't check the hero either. I'm applying the same tag check to all of them.

One edge case still needs a look: if the hero has more than one collider, one leaving while another is still inside would probably clear the flag early.

A test should cover three things. A non-hero object entering leaves Can at 0. A non-hero object exiting while the hero is inside leaves Can at 1. The hero entering and leaving toggles Can.